On Mono, the domain systems browser control does not come up, because its designer setup fails while the two system lists are being configured. We want the browser to open and close under Mono the same way it does on Windows. Both the available and the selected systems should still be listed by name in ascending order.

In InitializeComponent, AvailableSystemsSource and SelectedSystemsSource each get DataMember, DataSource (domainSystemsBrowserRepository), Filter and Sort = "SystemName ASC". This happens between BeginInit and EndInit. Mono rejects a Sort on a binding source that is still initialising, so the control's setup fails before the form can appear. Windows accepts the same setup, which is probably why nobody has hit this there.

The simplest fix that keeps the ordering is to assign Sort after the EndInit calls, including EndInit on domainSystemsBrowserRepository and on both sources, and before ResumeLayout. Each source then already has its data member and filter in place when the sort is applied. I will leave a comment there, because the designer may later move the Sort back into the init block. Sorting the underlying table myself would also work, but it duplicates what the binding source already does, and it could drift from the filtered views. A test should open the browser with a log context set, pump events, check that it is Visible, and close it. That confirms initialisation finishes without throwing. The sort order itself still deserves a check by eye.